When a mailed item gacha or card gacha reward is opened, any follow-up that the caller passes to the acquire-effect code never runs. Callers need that follow-up to fire once the reveal effect closes, so their flow can continue after the player dismisses the reveal.

Today MailItemGachaEffectState only reads the reward list from slot 0 of its params. AcquireEffectUtil takes a func, but for the ITEM_GACHA and CARD_GACHA branches it calls ShowAcquireEffect without passing it. So "OpenItemOpenEffect" and "OpenCardOpenEffect" are sent with no callback, and the caller's continuation is dropped. The fix threads func through both ShowAcquireEffect overloads. The card path sends null in the shop slot so the callback sits in a new CALLBACK slot, index 2 of eCardOpenParam. The item path sends func in slot 2, after the gacha id in slot 1. Both states store the callback in SetParams and call it during teardown.

For the item state I read slot 2 with an `as` cast to Method.FunctionVoid. A null or mismatched value then just leaves Callback null instead of throwing. Each state sets Callback to null after invoking it, so repeated teardown cannot fire it twice. The callback runs after the effect objects are destroyed. A test should check that the callback fires exactly once when the reveal closes, and that passing no callback still works.